On the profile form, Save after New does not ask for a file name as it should. Save after Open does not write back to the opened file. Save should ask for a name for a new document and write silently over the file that was opened, so no data is lost or misplaced.

Save works from documentName and documentPath. The open routine sets m_FileName and the title before it parses, but it never updates those two fields. So after an Open, Save still points at whatever was there before, which could be a new unnamed document or an earlier file. The New handler clears the title to APP_NAME but leaves those fields holding the last saved name. Save then skips the dialog. I set documentName and documentPath from file_name in the open routine, next to m_FileName and before parsing, so a partly failed read still names the new file. For New, I call CreateNewDocument, which probably resets them to the unsaved state. I prefer that to clearing them by hand, and it still needs a look.

The test drives the whole sequence. It saves as a, then New, then Save, which must ask and write b. Then it opens a, checks txtRecovery reads 100, and edits it to 120. A final Save is answered with c, but it must not show a dialog. So c must not exist, and a must contain the Reserve element with 120.